In ModelUIFactory, the local map that collects the weapon and body part IDs before calling ModelLoader.LoadModelEffForUI is named only `dictionary`. A reader can't tell what it holds. It should be renamed for its contents so the UI model assembly code reads clearly, with no change in behavior.

After the role model is assembled, this block creates a Dictionary<RehandlePart, string>, stores assem.weaponId under RehandlePart.Weapon and assem.clothId under RehandlePart.Body, then passes it to ModelLoader.LoadModelEffForUI along with info. The name `dictionary` repeats the type and hides the purpose. A reader has to look at the Add calls to learn that it maps parts to asset IDs. I'll rename it to `partIds`. That describes the contents and matches the existing weaponId/clothId naming.

This is a pure rename of a local whose scope is this block. No caller or other file depends on it, so nothing else needs updating. The entries, their order, and the LoadModelEffForUI call all stay the same. I'm not turning it into a collection initializer or changing the indentation style, to keep the change minimal. No new test is needed. Any existing UI model loading check should still show the weapon and body effects as before.